Some code in the Achievement component is harder to read than it needs to be. The loop in UpdateStarsLevel uses a one-letter variable, and the claim coroutine stores a deactivation coroutine in a local only to yield it on the next line. Tidy both spots for clarity, without changing how they behave.

UpdateStarsLevel loops over the star images with a variable called t. It disables every star, then enables the one at currentLevel. The name t tells the reader nothing, so I'm renaming it to star. The loop body does exactly the same thing after the rename. I'm not touching the indexing of starsImage by currentLevel, since it's out of scope for this cleanup.

In the claim coroutine, the button is made non-interactable and the code yields on ActivateBackground. It then stops all coroutines on achievementsRewards and starts DeactivateBackground, keeping the result in a local called deactivation. It yields that local right away and never uses it again. Yielding StartCoroutine directly waits the same way, so UpdateProgress still runs only after deactivation finishes. No other code needs to change. A test, if there is one, should only confirm that UpdateProgress runs after the background has deactivated.